The bird's flight has three problems. Forward speed depends on frame rate, so a slow or long frame moves it the same distance as a short one. When the ray from bird to camera hits a second object before the first is restored, the first stays transparent. After a roll to the other side, the roll never snaps back to level and turning stays broken. Flight should be frame-rate independent, every occluder should get its look back, and rolls should level either way.

Right now the update calls controller.Move(moveDirection * curSpeed) with no time factor, and speed defaults to 3.0, so the bird covers 3 units per frame whatever the frame length. I'll multiply by Time.deltaTime and express speed as units per second. I'll set the default to 180, which gives the same 3 units per frame at 60 frames per second. A test should then check that a step twice as long covers twice the distance. I still need to check that curSpeed and anything else derived from speed works as a per-second value. The levelling check is z < 20, but Unity reports a small roll the other way as an angle near 360. So the bird eases toward level without ever being snapped to zero, and the turning that probably waits on a level roll never comes back. I'll also accept z > 340, which mirrors the 20-degree margin on the other side of zero.

For occlusion, the raycast branch swaps tmpTrans to a new hit without restoring the old one. That object keeps the transparent shader and alpha. Before storing the new hit, I'll put previousColor and previousShader back on tmpTrans whenever it is non-null. That way only one object is ever faded. The null check covers the first hit. The test should move a second object into the ray's path, expect the wall back at alpha 1 with "Diffuse" and the rock transparent, then expect both restored once the path clears.